The settings-request task tracks its progress in a counter named iSettingEmpty. The name says nothing about what the variable holds, which is the current step that is compared against the finish value. Rename it so it matches what it means. The related progress code in the other tasks should get clearer names in the same way, so readers are not misled.

In this task the counter starts at 0. When Ready is seen and the counter is 0, the task sends a single settings request with SendPacketGetSettings and sets the status to WaitingForReply. When the counter equals iSettingFinish, which is 1, the task is marked Finished. While the task is not finished, it reports the counter divided by iSettingFinish as a percentage, clamped at 100, and then increments the counter. The variable is clearly a step index and has nothing to do with anything being "empty". Its name invites a reader to look for an emptiness check that does not exist.

I am renaming it to iSettingStep. That keeps the Hungarian prefix and pairs it with iSettingFinish, so the comparison reads as step against finish. I am changing names only. The branches, the arithmetic and the clamp stay the same, and the comment that mentions "empty 0" has to say "step" instead. The sibling tasks use x and cnt for their percentage variable, and they should become percentage for the same reason. Behaviour does not change, so no new test is needed. An existing test should still see the 0% report after the send and 100% on finish.